The single-dashboard window (the form that shows one chart or grid with two date pickers) no longer fits the project's namespace layout. Shared helpers, such as the text, numeric, date and button controls, are being pulled up into the root `Cheques` namespace. This form still reaches its charting helper and base form through the old nested paths. The project should build again with this window picking up those types where they now live. Its behaviour must stay exactly as it is: the same base form, and the same reload of each chart or grid when the dates change.

The form lives in `Cheques.Principal` and derives from `Cheques.Formularios.frmMantenimientosSGridNew`. Its reload method switches on the name of the hosted control. For each case it calls a static method on `Graficos.clsGraficos`, passing the chart or `_Grid`, `false`, and the two picker values parsed back into `DateTime`. Only the `chartVentasXCategoria` case clears `_Chart.Series` first. The qualifier `Graficos.clsGraficos` only resolves while `clsGraficos` sits under a `Graficos` namespace reachable from `Cheques.Principal`. The companion work flattens namespaces, as with `Cheques.Funciones.txtNumerico` becoming `Cheques.txtNumerico`, so that lookup probably breaks once `clsGraficos` leaves `Graficos`.

I will refer to it simply as `clsGraficos`. From inside `Cheques.Principal`, C# searches the enclosing namespaces outward, so a type in the root `Cheques` namespace is found without a `using`. I could add a `using` or write a fully qualified path instead. Either would tie this file to wherever the class lands next, and that runs against the direction of the refactor. I still need to confirm where `clsGraficos` actually ends up. If it lands somewhere other than `Cheques` or `Cheques.Principal`, the bare name will not resolve, and I would need to revisit this.

For consistency I will also shorten the base type to `Formularios.frmMantenimientosSGridNew`. It resolves through the same outward search to `Cheques.Formularios`, so the inheritance stays the same. I will leave the six chart methods, their argument order, the `false` flag, the per-case `Series.Clear()` and the date handling alone. This is a naming change only, and mixing a behaviour change into it would make regressions harder to attribute. Other forms that still say `Graficos.clsGraficos`, such as the main dashboard that probably opens this window, need the same treatment. A project-wide search for that qualifier should find them. Designer files for this form may also spell out the old base path and should be checked.

Verification is mostly a clean build, plus opening the form in the designer to confirm the base class still loads. A behavioural check should go through every switch case: `chartVentasXCategoria`, `chartVentas12Meses`, `chartVentasXSemana`, `chartVentasXDias`, `gridArticulos` and `chartComparativo`. For each, changing the pickers should reload data for that range into the right control. For the category chart, series should not pile up across reloads, because it is the only case that clears them first.